The code-built reimbursement pages refer to their style dictionaries and data-template loader classes by opaque names such as __TypeF0A3D719D3DBE874, xc and xd. Nobody can tell what these types are without opening each one. I want these types to have names that say what they represent, so the pages are easier to read, navigate and maintain.

Right now ReimbursementsPage builds its resources in code. It merges the styles from ReimbursementsStyles.xaml through SetAndCreateSource with a class called __TypeF0A3D719D3DBE874. It creates its list's item template through a nested loader called xc, and xc in turn builds each row through another nested class, xd. ReimbursementDetailPage does the same kind of merge with __TypeCA2E864EC68A2E3A. The names give no hint of their purpose, so each reader has to trace them back. From what the classes do, I can give them real names. ReimbursementsStyles and ReimbursementDetailStyles are the dictionary classes. YearGroupTemplate is the year-group loader. ReimbursementItemTemplate is the per-item loader, which its own comment already describes.

This is a pure rename, so every declaration and every reference has to change together. That means the partial class declarations and their constructors, the generic arguments to SetAndCreateSource, the construction of the loader, and the DataTemplate lambda. A base-class reference in EditInformationPopUpStyles needs the same treatment. Since these are partial classes, any other part with the old name also needs a look. I also need to check that the new __XamlGeneratedCode__ names do not clash with existing types. The real test is that the project compiles and the pages still load their styles and templates at runtime.